The overloads that take no timeout all pass the system-wide default, ML600System.mSystemTimeout, through an explicit cast to int before handing it on. The same happens at the SendAndReceive calls in the related command code. The cast adds noise to dozens of near-identical one-line methods. It could also hide a truncation or a wrong overload choice if the field's type ever drifted from int. The default timeout should be passed straight through, so that both the compiler and a reader can see that the value and its type match the parameter.

Every timeout-less overload in this class forwards to its int-timeout sibling using (int) ML600System.mSystemTimeout. This holds for both the plain form and the "out HoiResult warnings" form. It covers GetNumberOfAvailableConfigurations, GetNumberOfStoredConfigurations, both GetProbeConfiguration families (by configuration index and by smart probe id), SetProbeConfiguration, EraseConfiguration and EraseAllConfigurations. The neighbouring command code does the same thing in its mComLink.SendAndReceive calls. The comment above the first overload says the value "goes into the same int parameter that the TimeSpan overloads fill with milliseconds". So the target parameter is an int of milliseconds.

I want the casts gone because the default should already be the right type for that parameter. Before I drop them, I'll confirm in ML600System that mSystemTimeout is declared as an int holding milliseconds. If it is, the cast does nothing, and removing it leaves behaviour the same. If it is some wider numeric type, the cast is quietly truncating, and that is the case where the field's declaration should be settled first. I don't want to keep a cast that can hide this.

Overload resolution is the edge case to check. Each method has siblings that differ only in the last parameter: an int, probably a TimeSpan, and the "out warnings" variants. With an int argument, the call binds to the int overload exactly as it did with the cast. An int does not convert implicitly to TimeSpan, so nothing can slide over to the TimeSpan path. If the field turned out not to be int, the uncast calls would either fail to compile or bind somewhere unexpected. That is one more reason to check the declaration instead of assuming. The "out warnings" forms keep the timeout in the same position, before the out argument, so their binding is unaffected.

I'm not adding a second constant or a TimeSpan-typed default. The existing design already funnels everything through the int overloads, and the comment documents that choice. Changing the plumbing is out of scope. Every cast of mSystemTimeout has to change the same way, in this class and in the SendAndReceive calls elsewhere, so that no cast site remains to mislead the next reader. I'll search the project for "(int)ML600System.mSystemTimeout" in both spacings to catch any remaining ones. The surrounding comment in the command code, which says the value is "cast to int to match the overload", becomes stale with this change. I should reword it at the same time.

The doc comments and HoiType attributes on these methods are not touched. The command numbers and method types they carry stay as they are. Only the argument expression inside each forwarding call changes.

For tests, I want to pin down that each default-timeout overload sends exactly mSystemTimeout as the timeout argument, with both the plain and the warnings variants. A fake or recording comm link that captures the timeout handed to SendAndReceive would show that the value arrives unchanged and through the int path. A compile-level check that the project builds without the casts also confirms the field's type matches. No new behaviour should show up, so the existing tests of these commands should keep passing as they are.